After combining marbles, the item info popup that opens for the resulting marble does not properly present it: the player should see the combined marble's name and level. The existing combine test should also confirm this, since the popup is the only feedback the player gets.

Today, once the combine finishes and the mission-update coroutine has yielded, UI2_MarbleSocketEditViewController fetches UI2_ItemInfoViewController and calls ShowView with only the level (from SysMarble.GetLevel on the result's exp) and the result's code. ShowView probably takes a further argument that defaults to a mode not meant for this marble result, so the detail labels do not show the result as expected. I plan to pass 1 explicitly, which is probably the mode the other marble info paths use, though I still need to confirm what that value means inside ShowView before relying on it. That is a one-argument fix at the call site, and it avoids changing ShowView's default, which other callers depend on.

The existing combine test already checks the code and the 260 exp of the combined marble. I'll extend it to check the popup. Because the view opens only after a coroutine, I'll use GameSession.RunUntil to wait for the GRADE_3 name label to read "빛나는 빨간 결정체". Then I'll check labelLevel for "Lv 3", so both the name and the derived level are covered.